On the first iteration, the workflow fails for a related entity other than email when that entity has no entry in the collected record IDs. It should skip that case and keep running instead of throwing, so attachments for other records still get processed.

Right now the code enters the branch when `totalIteration == 1`, `j == 0` and the related entity isn't "email". It then indexes `recordIds[relatedEntity.LogicalName]` directly. If `recordIds` is a dictionary, as the indexing and key lookup suggest, a logical name that was never added raises a key-not-found exception and aborts the workflow step. Not every related entity probably gets an entry, so this can happen in normal use.

I'll add `recordIds.ContainsKey(relatedEntity.LogicalName)` to the existing condition. When the key is missing, the branch is skipped just as it is for email. A `TryGetValue` rewrite would avoid the double lookup, but it means restructuring the body that uses `ConsObj`. Extending the guard is smaller and keeps the existing trace lines unchanged. I still need to look at whether an else path runs when the branch is skipped and handles that case sensibly. A test should cover a non-email related entity whose key is missing from `recordIds` on the first iteration: no exception, and the branch body doesn't run.